The 保守情報表示 menu's mesh information entries, which toggle mesh frame colors and mesh values on the map, are no longer wanted. The mesh overlay and its legend should stop being offered on Form2, while redrawing keeps working for the remaining display options.

Today MesyuJyo_Click flips the Checked state of whichever MesyuJyo entry was clicked. For index 0 it also shows or hides Picture3, the legend, to match. It then calls JyusouHyouji, so MesLien draws or clears the mesh frames and values. Because the handler is bound with Handles MesyuJyo.Click, it cannot stay once the MesyuJyo menu array leaves the form's designer part. That array is probably being dropped along with the feature, so the handler has to go for the form to compile. Keeping an empty handler would only leave dead wiring.

Other code still needs a look. JyusouHyouji, or MesLien itself, probably reads MesyuJyo(0).Checked and MesyuJyo(1).Checked to decide what to draw. Those reads must go or default to off. Picture3 should stay hidden, which means checking its initial Visible value. A test should confirm the form builds and that the 保守情報表示 menu opens without the mesh entries. It should also check that toggling neighbours such as ToolStripMenuItem2 still redraws through JyusouHyouji with no mesh frames and no legend.